The fast resource generation skill lasts as long as the "more resources" skill because both read the same duration slot. Changing one skill's duration silently changes the other. The fast generation skill should use its own configured duration so each skill can be tuned on its own.

The coroutine that speeds up the resource buildings calls ChangeGenerateTime(addCount) on each building. It then waits SkillActiveTime[4] and reverts with -addCount. A comment in SKILL_ADD_WORKER already notes that SKILL_MORE_RES and SKILL_FAST_RES_GENERATE both read slot 4, so the shared slot is known, though the comment does not call it a defect. I am fairly sure this coroutine is SKILL_FAST_RES_GENERATE, and its own slot is probably 2. I still need to check the SkillActiveTime ordering and the values set in the inspector to confirm index 2 belongs to this skill. Slot 2 is inside the array, since slot 5 is already read.

The fix is to point the wait at SkillActiveTime[2], leave SKILL_MORE_RES on slot 4, and cut the outdated half of the comment. The apply and revert logic stays unchanged. A test should set different values in slots 2 and 4. It should then check that generate time returns to normal after the slot 2 duration, and that the more-resources skill still follows slot 4.